Hooking a callback to a pointer or drag event on a UI object goes through several helpers today: UiHelper, UIUtils, and an AddTriggerListener extension. Each screen picks one of them. We want one helper used everywhere, so event wiring reads the same in every screen and has only one place to maintain.

In this class, AddEventTriggers wires PointerDown and PointerUp for short and long click detection, plus BeginDrag and EndDrag for dragging, all through UiHelper.AddEventTrigger. Other screens do the same job through UIUtils.AddEventTrigger or a GameObject.AddTriggerListener extension. Those are probably near-duplicates, each getting or adding an EventTrigger and appending an entry. I'm gathering this into one static class, EventTriggerHelper. Its AddEventTrigger is an extension method, with one overload that takes UnityAction<BaseEventData> and one that takes a parameterless UnityAction. That way extension-style call sites like TimeSignaturePopup and the static-call sites here both compile with only a rename.

I keep the static-call form here instead of switching to gameObject.AddEventTrigger. It keeps the edit mechanical, and both forms resolve to the same method. The handler signatures stay as they are, since each matches one of the two overloads. I still need to check that the old helpers are removed or unused. A test should confirm that two calls reuse one EventTrigger component, that each call adds its own entry, and that the parameterless overload fires.